Progress loading reads each mission's completion bitmask with the wrong set of objective flags. The bare `MissionObjectiveEnum` name in this controller probably resolves to a different enumeration than the one the stored completion values are built from. As a result, chapter objective counts and event mission progress may not match what the player actually achieved. The check should use the mission objective flags from `CyneTor.Enum`: victory, first objective and second objective. That way chapter totals and event progression match the saved data.

When progress is restored, the controller walks each mission completion entry. For campaign missions it looks up the chapter and mission config. It then tests `missionCompletion.Value` bitwise against `MISSION_COMPLETE`, `SOLDIERS_ALIVE` and `FINSIHED_IN_TIME`, and increments `_playerModel.chapterIdToObjectivesCount[chapterId]` once per set flag. Mission completion also drives further unlocking logic. For event missions the same completion test gates the lookup of the event config and the mission's index within it. All of this goes through an unqualified `MissionObjectiveEnum`, and with several `CyneTor` namespaces imported it is unclear which type that resolves to. Its member names also don't match the victory and two-objective layout that the `CyneTor.Enum` flags probably use. I still need to check the other candidate type to be sure of the bit values.

Rather than fully qualifying every reference, I'll add a using alias pointing at `CyneTor.Enum.MissionObjectiveEnum`. This removes any ambiguity in one place and keeps the conditions short. The three campaign checks and the event check then use `VICTORY`, `OBJECTIVE1` and `OBJECTIVE2`. The structure of the checks stays the same. Objective bits are still counted independently of victory, so an entry with an objective bit but no victory bit still adds to the chapter count, as it does now.

A test should build completion values with each flag set alone and in combination, and assert the chapter objective count for each. It should also assert that an event mission marked with victory advances event progress, while one without the victory bit does not.